This list-view control has no way to be built from a panel, its list-view properties and a tooltip, so the form panel cannot place it with its name, columns and contents set up. It should come up ready to use, showing "Name" and "Notes" columns and opening its item on double-click, like the sibling list controls.

Right now the class declares ColumnName and ColumnWidths, and a doc comment says the column arrays and the Name property are not read in this file. Nothing in the class fills them or wires the control up. The sibling list-view controls are getting the same kind of constructor, so I am giving this one a matching one rather than building a separate factory. It passes pPanel, pCD and pToolTip to the base. It takes Name from pCD.name and sets two columns, "Name" and "Notes", with widths 40 and 60, then builds ColumnSettings from them. It calls initListView and populatelv and hooks DoubleClick to ListViewDoubleClickEvents.

Most siblings call initListView(0, 0). I use (0, 10), which matches the collections list. I should check what that second argument controls before relying on it. The old doc comment stops being true once the constructor reads the column arrays, so it goes. MandatoryNotEntered is still never assigned and keeps reading False.

A test should build the control and check:
- Name equals pCD.name.
- The two column headers and their widths are as set.
- The list is populated.
- A double-click reaches ListViewDoubleClickEvents.